Media imports that stage into a package directory run as plain fetch jobs today. They can't be cancelled like generations. They also don't notice when the session's package moves before the result lands, so an import can commit into the wrong package. Imports should be cancellable and should detect a moved package.

At the moment the import path builds a staging directory next to the package (a hidden `.dalrenor-import-<guid>.partial` folder) and hands everything to StartFetchJob. That job registers no cancellation. It also calls the commit check with a null expectedPackage, so the comparison of session.PackagePath against expectedPackage never fires. The existing comment says as much: every caller passes null, so Moved is never returned. An import that settles after the user has relocated or switched the package therefore still commits, probably into the wrong place.

Rather than bolting these onto the generic fetch job, I'm adding a dedicated import settle routine. It takes a cancel handle from RegisterGenerationCancel(placeholderId), the same way generations do, and passes the package it moved the file into as expectedPackage. That makes the Moved branch reachable for imports while the other callers keep passing null. I'll update the comment to match. Tests should cover two things. First, a package move mid-import yields Moved and does not commit. Second, cancelling through the placeholder id stops the import and probably leaves no staging directory behind.